The vector drawing import code (DXF and HP-GL) is hard to follow. Locals and helpers have terse or misleading names. One variable called a DPI value actually holds device pixels per millimetre. Single-letter helpers hide whether they map block coordinates or drawing coordinates. The HP-GL reader also parses numbers its own way instead of sharing the routine the DXF reader uses. Please rename these so each name says what it holds or does, and route the number parsing through the shared routine. Imported drawings must look exactly the same as before: same colours, placement, line widths and text.

In the DXF entity loop, the colour code 62 is read into `color`, with 7 as the fallback. The out variable is called `c2`, and the resulting `Color` goes into `eC`, which every case from LINE to TEXT then uses. The old-style POLYLINE branch keeps its own ACI number in `poly`, which reads like a shape rather than a colour index. In the INSERT case, a local function `Ui` maps a block's points and text anchor onto the insertion point, applying scale, rotation and translation. Nothing in that name says so. In the render path, `Tx` maps drawing coordinates to device coordinates. The value named `dpiPx` is computed as the target width divided by the page width in millimetres, so it is pixels per millimetre and not a DPI. That misnaming matters, because `s.Width * dpiPx` sets pen width, and a reader could easily assume the wrong unit.

My plan is plain renames that describe content. `poly` becomes `polyColor`. `c2` becomes `parsed`. `eC` becomes `entityColor`. `Ui` becomes `FromBlock`, and `Tx` becomes `ToDevice`. `dpiPx` becomes `pxPerMm`, which fits the comment directly above it. This also matches naming elsewhere: the page code now uses `pxPerMm` for its own millimetre-to-pixel factor, and its `ServicePage` paint delegate's third argument is now documented as device pixels per point. None of the arithmetic or control flow changes. Each rename has to reach every use: all the `Color =` assignments in the switch, both `FromBlock` calls in the INSERT copy, and both `ToDevice` uses, for polyline points and the text anchor.

For HP-GL, the parameter list is split on commas and spaces and each token goes through an inline `float.TryParse` with `NumberStyles.Float` and invariant culture, falling back to 0. The DXF reader already has `ParseNumber`, which it calls on a string and whose result it feeds straight into `PointF`. So it probably takes a string and returns a float, and can be passed to `Select` as a method group. I prefer reusing it over keeping a second parsing routine, so the two formats cannot drift apart on separators or exponents. Before switching, I still need to read `ParseNumber` to confirm it uses invariant culture, accepts the same styles, and returns 0 on failure rather than throwing or returning NaN. Otherwise a stray HP-GL token would behave differently.

The renames carry some small risks. `parsed` and `entityColor` must not clash with any name in the enclosing method or its lambdas, since C# rejects a local that shadows another in an enclosing scope. The same goes for `FromBlock` next to any other local function. The `out int flags` declarations in the POLYLINE and LWPOLYLINE branches stay as they are, in separate scopes. `pc` in the POLYLINE branch stays too. The compiler will catch any missed reference, so the main check is that the build is clean.

The other files get matching tidy-ups. There I drop `System.` prefixes on `Math`, `Action`, `IntPtr`, `Image` and `ImageAttributes`, which relies on the right `using` directives being present. I also rename `a`/`b` to `shortSide`/`longSide` in paper matching and `nb` to `rotatedSize` in rotation. Those are in scope for the same reason, but this file is only about the importer.

Tests should pin down behaviour, not names. A DXF with a missing or unparsable group 62 should still come out black. An INSERT with scale and rotation should put block points and text where it did before. Rendering a shape with a known width should give the same pen width in pixels. An HP-GL string with decimals, exponents, mixed comma and space separators, and a malformed token should yield the same coordinates as before, with the bad token read as 0.